The convenience lookup overloads on the WM_TSSB_CK data provider base return null no matter what they are given. This covers the GetByhgqydmsbnypcglhsbxh filter overloads and the GetByid primary-key overloads. They ignore the filter values, the paging bounds and the transaction manager, so nothing reaches the real provider implementation. Callers get null instead of rows or an entity. These overloads should behave like full lookups: honour the arguments, run inside the given transaction when there is one, and return whatever the concrete provider returns. Sibling providers such as RDXX, WM_TSSB_JH_FK and WM_DZ_MSGJ_CKJY need the same fix.

Right now each concrete overload of GetByhgqydmsbnypcglhsbxh and GetByid in this base class does nothing but return null. The five filter strings are never read. Neither are start, pageLength or the TransactionManager. The class also declares a fuller overload that takes a TransactionManager, the key values, start, pageLength and an out count. I take that to be the abstract member a concrete provider overrides. None of the short overloads calls it, so a subclass's real query is unreachable through them and every caller gets null.

The cause is simply that the bodies were never wired to that full overload. The fix is for each short form to delegate to it. Overloads without a transaction manager pass null for it. Overloads without paging pass 0 as start and int.MaxValue as pageLength. Every overload declares a local count for the out parameter and drops it, because none of these signatures returns a total. The WM_TSSB_CK entity or TList that comes back is passed to the caller unchanged.

Other routes are possible. One is to have the non-transaction overloads call their transaction counterparts, which then call the full overload. Another is to return an empty TList in place of null. I'd rather have every overload call the full member directly, so there is one step and no chain to follow. It is also the pattern the sibling providers use: RDXX, WM_TSSB_JH_FK and WM_DZ_MSGJ_CKJY get exactly this shape in the same change. I won't make up empty results in the base class either. Whether a miss gives null or an empty list is up to the concrete provider, and the base class should not hide that.

Some edge cases. Passing int.MaxValue as pageLength means "all rows" only if the concrete provider reads it that way. That probably holds, since it is the sentinel used across the providers, but the implementations still need a look. Negative start or pageLength values now go straight through to the provider. Whether they throw, clamp or return nothing depends on the subclass, which is different from today's silent null. A null or empty key string is likewise passed through untouched. A null TransactionManager should mean "no transaction", but that is an assumption about the concrete implementation and I need to confirm it. GetByid is a primary-key lookup yet still takes paging arguments. I forward them as they are rather than dropping them, so the signature stays the same and a provider that reads them gets them.

This has to happen in every provider base that carries these stubs, not only this one. The three siblings above are part of the same change, and other generated providers probably need the same treatment. I also need to check callers that were written around the old null result. A null check that used to guard every call will now see real data, and any code that quietly relied on getting nothing back may change behaviour.

A test should use a stub subclass that overrides the full abstract overload and records what it receives. For each short overload, it should check that the filter strings or id arrive unchanged. It should check that a missing transaction manager arrives as null and a supplied one arrives as the same instance. Missing paging should arrive as 0 and int.MaxValue, and explicit start and pageLength should arrive as given. Finally, the value the stub returns must be what the caller receives, not null.